While the race is not in playback (the pre-roll before it starts), the car slides sideways without limit. Every time the vehicle mover runs, its x grows by the track's x, so the car drifts far off the track. It should sit at the track's current x and keep its own y and z.

In the non-playing branch of VehicleMover's update, the position is set to the current position plus a vector whose x is getPosAt(pos, xPos).x. That x is an absolute world coordinate, not a delta. Adding it on every frame makes x build up step by step, and the error grows with the number of frames. What the branch means to do is take the track's x and leave y and z alone. I'll build the position from the track's x and the transform's own y and z, and not blend or clamp toward it. Anything else keeps the accumulation and only changes how fast it grows. The rotation code below this branch stays as it is.

A test should call Update twice in a row during the pre-roll after steering. It should assert that x barely changes between the two calls and stays close to getPosAt(pos, xPos).x. It should allow some tolerance, because the pre-roll's own glide can run between or around those calls. The existing race test waits for URStateIngame before steering. That wait has to move after the probe so the probe runs in the pre-roll.